The IFC files written by the Navisworks exporter carry GlobalId values that are 32-character hex GUID strings. IFC expects the 22-character compressed GUID form, so strict viewers and validators can reject these ids or handle them wrongly. Every IfcRoot entity the exporter creates should get a valid 22-character IFC GlobalId. That covers the project, the proxy elements, the spatial zones and the aggregation relationships. The same should hold for the sibling exporters and the property-set helpers that share this pattern.

Right now every GlobalId in NavisToIFCExporter is set with Guid.NewGuid().ToString("N"). That gives 32 hex digits. The IFC schema defines IfcGloballyUniqueId as a 22-character base64-like encoding of the 128-bit GUID. So the values are the wrong length and use the wrong alphabet, even though they are still unique. The xBIM setter takes any string, which is why nothing complains at write time.

I'll replace each of these assignments with IfcGloballyUniqueId.ConvertToBase64(Guid.NewGuid()). xBIM already provides that helper, so I don't need a hand-rolled encoder. The spots are the IfcProject, the IfcBuildingElementProxy with its IfcRelAggregates, and the IfcSpatialZone path nodes with their IfcRelAggregates. The same ToString("N") pattern also appears in the DWGExporter project, the property-set attachers and the CustomTabSample helper, so those all need the same fix. One of them has a comment saying the id is the 32-character hex form, and I'll leave that comment there.

One case needs care: CreateStableGlobalId builds a deterministic GUID from an MD5 hash. It should keep feeding that same GUID into ConvertToBase64. That way repeated exports still reproduce the same ids, just in the new form, and its doc comment has to say so. I should also grep for any code that parses or compares GlobalIds as hex, since it would break.

For tests, the exporter tests should check that every IfcRoot in the output model has a GlobalId matching ^[0-3][0-9A-Za-z_$]{21}$. The first character only reaches 3 because it carries just two bits.